No test today checks that each platform's game options window, as a new user meets it, opens and that every page in its navigation tree shows its rows. We want such coverage across platforms, so a broken page or a window that leaves work behind after OK is caught.

The helpers that open the options window and click a page in its navigation tree already exist in this test class, probably ProjectJobsTests, given the Misc type the new test uses. OpenOptions loads the skin's styles and opens the localised "Game_Options" workspace tab. ClickPage collects the "Name" labels under settings_tree whose caption or localisation caption matches the page. Both are private, so a separate test class cannot reach them. I could copy them into the new class, or move them into a shared helper class, but copying doubles the upkeep and moving them is churn for no gain. Making them internal keeps a single copy, visible only within the test assembly, and leaves their behaviour unchanged.

The new per-platform theory should open the window the way the IDE does, and visit every page whose parent nodes are open. It should assert that each page shows laid-out content rows, including image rows and enums holding strings, that OK closes the window, and that no gadget's tick is left running.